The memory profiler's UI process does not load the GUI assembly that App.xaml's resource addresses refer to by name, JetBrains.DotMemory.Rider.GUI. Its components and styles are therefore missing from the shell, so themes and dark-variant resources may not resolve. That assembly should be part of the shell's catalogue.

Today the process builds the shell's assembly list from the program's referenced assemblies. It keeps only those whose name starts with a digit or ends in ".Stub", loads each one and appends the program's own assembly. The assembly that acts as the GUI is named JetBrains.DotMemory.Rider.GUI, because that is the name App.xaml's addresses use. It matches neither rule, so the filter drops it and the Shell container never sees its parts. The tests probably feel this first through theme loading and the dark-variant style resources.

I could rename the assembly to fit the digit or ".Stub" pattern, but App.xaml's addresses fix its name. So I will add one explicit exact-name match to the Where filter and leave a comment explaining why that name is there. Matching the exact name is better than a broader prefix check, which could pull in unrelated JetBrains references. A test should start the process against a frontend, select Darcula, and assert that Application.Current.Styles resolves SystemAccentColor for ThemeVariant.Dark.